On the project hierarchy item details screen, the Delete button also shows on the first level. Clicking it there deletes nothing, but the screen closes anyway, which is misleading. Delete should only be offered on a level that can actually be deleted.

Right now `ShowDelete` is true when `ItemBeingEdited` is either first or last. `Delete()` then runs the item's `DeleteCommand`, and the existing comment says that command checks `CanDelete`, so only the last level is really removed. For a first level that is not also the last, the command does nothing, but `Message.Hide()` still runs and the screen disappears as if the delete worked. So the visibility condition and the command's rule disagree.

I'd rather narrow `ShowDelete` to `IsLast` than make `Delete()` skip hiding when nothing was removed. The button then matches what the command allows, and the user never sees an action that can't succeed. A single level that is both first and last still gets the button, since `IsLast` covers it. The comment in `Delete()` needs updating to describe the new guarantee. Tests should check `ShowDelete` is false for a first-but-not-last level, true for the last, true for a lone level, and false when `ItemBeingEdited` is null.